In the ranged enemy script, the flag that gates projectile throws has a vague name that describes Unity coroutine plumbing rather than what it guards. This makes the fire-rate logic hard to follow. Rename it so it reads as "a throw is in progress", with behaviour unchanged: at most one projectile per second.

Right now RangedEnemyAI's update path starts FireProjectile only when the player is in range and in view and ieNumeratorActive is false. The coroutine sets the flag to true at the start, waits 0.4s, instantiates and configures the projectile, waits another 0.6s, and then clears the flag. The flag works as a per-throw lock and is what limits the fire rate. The name ieNumeratorActive only says that some IEnumerator is running, and the class also has other coroutines such as damageSet. So a reader can't tell which one the flag tracks. I'll rename it to fireProjectileActive so it is tied to the coroutine it guards. I'm choosing a rename over restructuring, such as a cooldown timestamp or keeping a Coroutine handle, so the timing stays exactly the same.

All uses are in this file: the declaration, the guard in the update path, the set inside FireProjectile, and the clear inside it. I also need to update the comment above the guard. The field is private, but I still want a project-wide search for the old name before finishing. The renames of WaveSpawning's cooldown flag and BroccoliniAI's speed variable follow the same naming cleanup. A test only needs to confirm the cadence still holds: one shot per 1s while the player stays in range and in view.